Across the scene setup code, every inspector array of plain GameObjects is built the same roundabout way. Each site creates named children carrying a Transform and then converts them back to their game objects, either with a LINQ Select or with Array.ConvertAll. Several setup classes also keep their own private copy of the helper that makes one blank named child. This is noisy, and the copies drift apart. I want these arrays and single children built through one shared, readable call, so that each field assignment says only the parent, the name and the count.

Today the shared helpers expose Script<T> and a generic Children<T>, which creates children name0 to name(n-1) under a parent, each with component T, and returns the T array. Many GameObject[] fields, such as msgGo, im_tips, setGo, introGo, valueStar, im_chooseShow and sexGo, and in other files TimeNumGo, cardGo and WpnBtnGo, need game objects rather than components. So each of these call sites asks for Transform and then maps back with Select(t => t.gameObject).ToArray(), or with System.Array.ConvertAll. The Panels helper does the same mapping and also sets the active state. Separately, at least two nested setup classes each define a private static Child(parent, name) that makes a blank GameObject and parents it.

I plan to add a non-generic Children(parent, name, n) next to the generic one, returning GameObject[]. Its body is simply the existing Transform-and-map expression, so the naming, the count and the parenting stay exactly those of Children<T>. A call without a type argument cannot infer T, so the compiler will pick the new overload, and the generic calls for Text, Image, Button and Transform keep working unchanged. I also want one internal static Child in the shared class, and I will delete the private copies. The other option is to keep the local Child helpers and only add the array overload. I don't want that, because the copies already differ, and one shared definition is the point.

That difference is the edge case to watch. One local Child calls SetParent(parent.transform, false) and the other calls SetParent(parent.transform). The shared version takes the one-argument form, so world position is kept. For the class that passed false, a child's local position could change if the parent is not at the origin. I need to check whether anything there depends on local placement before I settle on this. The nested classes probably see the outer static helpers through nesting, but I should confirm that each call site resolves to the new Child and Children once the local copies are gone. I also need to rewrite Panels to work on the GameObject array directly, keeping only index 0 active.

A test should check that each rewritten field still gets n objects in order, named name0 through name(n-1), each parented under the given parent. It should check that Panels still leaves only the first panel active. It should also pin the parenting of Child, in particular the local position of children created under a parent that is not at the origin.